The purchase handler no longer compiles. The save data's purchase types now sit inside the `Data` class rather than a namespace, and the field settings detail type for ad removal has a new name. Ad removal and buying the panda, polar bear and red panda workers must keep working as they did.

Today `Purchaser` refers to `PurchaseData.ePurchaseWorker` unqualified, which probably relied on `Data` being a namespace brought in with a using directive. It also compares `setting.detail_type` against `FieldSettings.DetailType.AD_REMOVE`. `Data` is now a MonoBehaviour holding a nested static class `PurchaseData` with `ePurchaseWorker { PANDA, POLAR_BEAR, RED_PANDA, MAX }`, so those names no longer resolve. The detail type member is now `RemoveAds`. Another file solved the same problem by switching to `using static Data;`. I prefer to write `Data.PurchaseData.ePurchaseWorker` in the three places. That keeps the dependency explicit and avoids pulling every nested `Data` type and constant into a class that already has its own `eTYPE` names like PANDA. If the top of this file still says `using Data;`, that line has to go, and I still need to check it.

The mapping itself does not change. PANDA goes to index 10, POLAR_BEAR to 11 and RED_PANDA to 12, and `SetPurchaseWorkerOnly` gets the matching enum value. Ad removal still calls `SetAdRemoveCheck`. I should search for any other `AD_REMOVE` or bare `PurchaseData` uses elsewhere. A test should confirm that each worker purchase marks the right worker, and that ad removal still triggers on the renamed detail type.